When a student taps logout and the logout call fails and returns no reply at all, the app crashes instead of staying on the page. The failed-call case should be handled the same way as a non-zero error code: the user stays on the page and sees no message.

The logout handler calls `_userProfileService.UserLogout` with the stored user id and a fresh cancellation token. It then reads `res.ErrorCode` with no check on `res`. If the service returns null for a failed call, probably on a network error, that read throws a NullReferenceException and the logout command crashes. Only ErrorCode 0 is treated as success. On that path the handler calls `SettingsService.RemoveUserSetting()` and shows the "تم تسجيل الخروج بنجاح" alert.

The smallest fix is to treat a null result like any other failure. I'll add `res != null &&` before the error-code test and update the comment to cover the no-reply case. I won't change the service to throw or to return a default object. Other callers probably depend on its current contract, and this is the only file changing. This keeps the current silent-failure behaviour. A test should have the service return null and assert that there is no exception, that settings are not removed, and that no alert is shown. A second test should check that ErrorCode 0 still logs the user out.